The lobby test that clears stage 1-1, opens Story, and starts stage 0102 from the team-select panel is unreliable. On a world's first visit a story animation plays before the stage buttons settle, so the test checks interactability too early. After Start is pressed, the test waits to see the lobby in its Release phase, but that phase is left almost at once. The test should follow the real flow and still confirm the hand-off to the single-player stage.

Right now the test waits for LobbyStage.PhaseList.BrowseMap and then reads map.m_StageButtonAry[2] and [3] to check which buttons are interactable. When a world is visited for the first time, its story plays first, so the map is probably still in that animation at BrowseMap and the button states are not final. I need one more wait, until UI.m_UIMapPanel.IsInStroyAnim() is false, using the same 20-second limit the other waits use. The odd spelling is the real method name, so I keep it.

The second problem is after pressing StartButton. The test polls At(LobbyStage.PhaseList.Release), but Release calls StageManager.ChangeStage(SingleStage), which drops the lobby. Polling at the right moment is a race, and the later read of Lobby.m_NextStage goes through an accessor that probably no longer returns that lobby. A longer wait would not fix it.

The better approach is to wait for the outcome instead of a passing phase. I save the lobby in a local variable right after pressing Start, then wait until StageManager.Instance.m_LobbyStage is null. After that I check on the saved object that m_CurrentPhase is Release and m_NextStage is SingleStage. So the test still shows that the lobby reached Release and handed off to the single-player stage, without needing to catch the short moment it spent there. NoErrors, the m_CurrentGameID check and the captain check stay as they are. Nothing outside this test needs to change.